In the accounts list, the "total" filter is meant to show only accounts that still have an outstanding balance, but it gives the wrong rows. An account whose live history entries cancel out to zero still shows up. So does one whose only entries are soft-deleted. The filter looks at single history rows rather than at the account's balance. When the filter is on, the list should hold exactly the accounts whose balance is not zero, using the same balance figure shown in the PRICE column. When the filter is off, every account should still be listed.

Today the total filter adds a fragment to the WHERE clause, after "WHERE 1=1". The fragment checks AH.PRICE IS NOT NULL OR AH.PRICE != 0. That test runs on each joined ACCOUNTHISTORY row before grouping, so it never sees the balance. Any row with a non-null price passes, including a price of zero and rows marked DELETED. The SELECT sums only non-deleted rows into PRICE, so an account can pass the filter and still show a balance of 0. The fragment also drops the null-extended rows from the LEFT JOIN. In effect it becomes an inner join, which only happens to hide accounts with no history at all.

The condition needs to apply to the grouped result. So I'm moving it into a HAVING clause that repeats the exact expression used for PRICE: SUM(CASE WHEN AH.DELETED IS NULL OR AH.DELETED = 0 THEN AH.PRICE ELSE 0 END) != 0. I'm not trying to repair the row-level check, for example by adding a DELETED test to the WHERE fragment. A per-row test still can't tell that +x and -x cancel out. Repeating the expression, rather than referring to the PRICE alias, keeps the filtered figure the same as the displayed one and avoids depending on alias support in HAVING. The fragment must now come after the GROUP BY instead of alongside the other AND fragments. When filteredTotal is -1 it is only a space, so the query is the same as before with the filter off.

Edge cases: an account with no history gets a SUM of NULL, and NULL != 0 is not true, so it stays hidden, as it does now. An account whose only rows are deleted sums to 0 and is now hidden. Negative balances are non-zero and remain in the list. The filter adds no parameter, so the four AddWithValue calls don't change. The comment saying every fragment follows "WHERE 1=1" and starts with AND stops being true for this one, so I'll reword it. I should also check that SQL CE accepts an aggregate CASE inside HAVING.

A test should cover four accounts with the filter on: one with no history, one whose only rows are deleted, one whose live rows cancel to zero, and one with a non-zero live balance. Only the last should come back. With the filter off, all four should be listed, and the type, name, status and phone filters should still combine correctly with the total filter.